The report handler base class no longer builds. The merge-field check compares a token template's type against an enum that does not match the type of `TemplateType`. Callers also want to pass template extensions to `GetTemplateFilePath` one by one, without building an array. Reports must compile and still mark token fields as callbacks.

When merge fields are prepared, each text merge field is looked up with `CTokenTemplateBase.GetTokenTemplate`. If a template exists and its `TemplateType` is not the plain value, the field becomes `enCReportMergeFieldType.Callback`. The comparison uses `eTokenType.Text`, but `TemplateType` is typed as `enCTokenTemplateType`, so it does not compile. Other files are going through similar enum-name alignment, such as `enColModelProperty`. I'll compare against `enCTokenTemplateType.None` so that only a real token template becomes a callback. A null template, or one typed `None`, stays as it is. I still need to check that `None` is the enum's "no special handling" member and that no `Text`-like member should be excluded as well.

For `GetTemplateFilePath`, I'll make `arrExt` a `params` array. Existing array and null callers keep working, and new callers can list extensions inline. With no extensions, an empty array reaches the existing `arrExt.Any()` guard. Overrides of this virtual method should probably match the signature. Tests should pin down which fields become callbacks and that the inline-extension call resolves like the array call.